When a CTe invoice is parsed, the subcontract flag gets overwritten. If the invoice was already marked as a subcontract CTe before this point, the flag is reset to false whenever there is no previous-document access key. An existing subcontract marking should survive this step and not be lost.

Right now the mapping sets invoice.IsSubcontractCTe purely from whether invoice.ReturnAccessKey is non-null. ReturnAccessKey comes from infCTeNorm.docAnt.emiDocAnt.idDocAnt.idDocAntEle.chCTe. Any value already on the flag gets clobbered. That value could have been set earlier in this method or by the caller, probably from another part of the XML or from prior state. So a CTe that is known to be a subcontract but carries no electronic previous-document key ends up flagged false. I want to keep the flag true if it is already true, and otherwise derive it from the access key as before.

The flag looks like a nullable bool, so I compare it with == true. A null or false existing value then falls back to the key check, and I avoid negating the null. I'm leaving IsComplementaryCTe as it is, since nothing here asks for that. I still need to check where IsSubcontractCTe is set before this point, to confirm that preserving it is correct. A test should cover three cases: a preset true flag with no docAnt key stays true, a null or false flag with a key becomes true, and a null or false flag with no key becomes false.